The MK Denial watch list needs a way for users to enter and change its account user name and password. A blank field must not be accepted, and Cancel must leave the saved account as it was. The existing database login form should be reused for this, not a second copy of it.

The Database part already has a DbAuthentication form. It takes a DbWatchListConnectionSettings through InitializeDialog and returns one through GetConnectionSettings. The MK Denial part has no login form of its own. Its setup counts as configured only when both the user name and the password are non-empty. So I'll put a general static ShowLoginDialog in the Database ShowDialogs that takes a title, passes the user name and password by ref, and takes an Action for the incomplete-entry message. That keeps the form free of any MK Denial types.

The loop runs while ShowDialog returns OK. If either field is empty, it calls the incomplete callback and shows the form again. Once both are filled, it writes them back and returns true. Cancel breaks out, returns false and leaves the ref values untouched. The dialog gets disposed in a finally block. The MK Denial ShowMkDenialConfigurationDialog copies the values into its connection settings only when the call returns true. A test should check that Cancel changes nothing and that an empty field triggers the callback and reopens the form.